The match detail page in NewCouruselViewTest builds some of its row templates from nested classes named vs, vz and wc. Those names say nothing about the rows they build, which are the starting line-up, head-to-head matches and forum messages. Other pages have the same problem. Every row-template class should have a name that describes its row, so the page setup is readable and easy to maintain. Behaviour must stay the same.

In the constructor setup, lstTeam, lstH2h and lstForum each get their ItemTemplate from a DataTemplate whose factory is LoadDataTemplate on a nested private class. The team and head-to-head rows are built with root set to the page, and the forum row is built with no root. The classes are called vs, vz and wc, so a reader cannot tell which row layout each one makes without opening its partial file. The classes themselves are fine; the problem is only the names. I will rename them to StarterRow, HeadToHeadRow and ForumMessageRow, matching what they render.

The class declarations live in separate partial files, and those files need the same renames so the references still resolve. The other pages get the same treatment in the same pass: their standings, fixture, news and player-stat row classes get descriptive names too, and any comment that mentions an old name gets updated. This is a pure rename. The root assignments, the DataTemplate wiring and the LoadDataTemplate bodies stay the same, so behaviour does not change. HeadToHeadRow also becomes a nested class name in BasketballCouruselViewTest. That is fine because each one is private and scoped to its own page class. A successful build is the main check, and a quick run of each list should show the rows render as before.